Several test job classes each carry their own copy of two helpers: holding three fingers on the stage to run the game ten times faster, and capturing what the game traces to standard output. The copies differ only in finger positions, stop condition and frames waited afterwards, yet already drift apart. They should share one implementation on the common play helper so a fix lands everywhere.

Today CampaignJobs.fast, MenuJobs.FastForward and BuildJobs.until all press three touches Down, send Move on every frame for up to seconds × 60 frames, lift them, then wait. The differences are the starting x, the spacing, the y, whether a condition can end the loop early (MenuJobs has none), and the frames run afterwards: 2, 1 and 30. So I give the shared routine on Play those as parameters: x, dx, y, an optional done check where null means run the full time, and an after count. Each old helper becomes a one-line call with its own numbers, so the touch points and timing stay what the tests already rely on.

The output capture is the same in MenuJobs.Out and CampaignJobs.traced: swap Console.Out for a StringWriter, restore it in a finally, return the text. One difference is that traced also echoes the captured text to the previous writer; the shared version does not, so campaign traces stop appearing in the run log. The returned text is unchanged, so assertions are unaffected. Worth checking: a fast-forward with a done that is already true still presses and lifts the fingers and waits the after frames.